On the V4 main menu, a straight upward swipe always triggers Continue, even when there is no previous game to resume. The swipe should resume a game only when one exists. Otherwise it should do nothing, so players never land in a broken or empty continue flow.

The swipe handler in MainMenuState_MainMenuV4 fires when delta.y is below -desiredDeltaSwipe.y and then routes on delta.x. A rightward swipe calls hClickOnPlay, a leftward one calls hClickOnLoad, and the middle band, strictly between -desiredDeltaSwipe.x and desiredDeltaSwipe.x, calls hClickOnContinue with no check at all. So a player with no saved game can still reach Continue by swiping. The Continue button is probably hidden or disabled in that case somewhere else, but the gesture bypasses that.

The least invasive fix is to guard that one branch with PlayerPrefs.HasKey(ResourcesManager.SAVESYSTEMKEYS_LASTGAMEINDEX). That is presumably the key that marks a last game. I could put the guard inside hClickOnContinue instead, but I don't know what the button path relies on, so I'll keep the change local to the gesture. With no save, the middle swipe becomes a no-op and the Play and Load swipes stay as they are. Tests should cover a middle up-swipe with the key absent, which should not call Continue, and the same swipe with the key present, which should.